When one block is the only link between three parts of a block group and it is destroyed, the group does not split cleanly into three pieces that fly apart. The split-off pieces can report wrong centres, and a piece on one side of the old centre is pushed back toward it or spins the wrong way. Every split-off piece should move away from the old centre and tip outward.

In the split loop in BlockGroup, each cluster after the first goes to a new group through GroupHead.SetGroupForce. However, its blocks stay in currentMyChilds. With two pieces that is harmless, but with three the old group's list still holds blocks it no longer owns. Anything that reads that list, probably including GetBlocksCenterPos, then gives a centre mixed across pieces. So I remove the nearbyTest blocks from currentMyChilds right after handing them off, before calling DoForce.

DoForce has two faults. First, it picks dir from MyCenter, but a freshly created group has not run Update yet, so MyCenter is stale and the torque sign can be wrong. I recompute MyCenter from GetBlocksCenterPos at the start of DoForce. Second, the impulse is DirectionForce times a signed mass. DirectionForce already points from TargetPos toward the piece, so for a piece on the right of the old centre, the negative mass turns the push back inward. The sign belongs only on the torque, so the impulse becomes DirectionForce times myMass. The comments need updating to match. The test builds a three-way split by clearing two columns, except their bottom blocks, and then the bottom block between them. It checks for three groups, checks that each group's centre equals the average of its own children, and after a short wait checks that every new piece's x velocity and angular velocity point outward from the old centre.